The test helper `Press` takes a `pump` switch that only the fallback-list test uses. That test turns pumping off because the helper's comment says the open fallback drop list swallows its paint messages and keeps the message queue from ever emptying. The fallback drop list should no longer hang the queue, so every press, these ones included, should pump messages the same way a user's click would.

Right now `Press` goes through the grid's own hit testing with `StartDragColumns` and `EndDragColumns`. It then calls `Application.DoEvents()` only when `pump` is true. The fallback test in this file passes `MouseButtons.Left, false` on each of its three presses at `fallbackY`, so the combo box it opens is searched for and driven without the queue ever being pumped. The helper's doc comment explains why: the drop list swallowed its paint messages, so pumping while it is open would never return. With the drop list fixed elsewhere, that flag is dead weight, and it hides whether the list really behaves.

I am removing the `pump` parameter and its comment from `Press`, so it always calls `DoEvents`. The three fallback presses then use the defaults. Keeping the flag and just passing true would leave an option nobody needs. With every press pumping, the test itself checks that opening the fallback list no longer leaves the queue hanging. The assertions stay the same: while Pinkie falls back to Normal, Normal's list offers only `Localize.NoFallback`. Once Pinkie is set to none, Normal's list offers `Localize.NoFallback` and Pinkie's name, and committing a choice removes the combo box.